When importing files on Mono, choosing a different match from a file's matched-movies drop-down in the import dialog does not take effect. The grid never learns of the pick, or it stores the shown text rather than the movie's value. As a result the wrong movie, or none, is previewed and added. Adding the selected files while an edit is still open on a row without matches can also break the refresh of the list. On Mono, picking "Heathers" for "Heat.avi" should preview and add Heathers. Adding while an edit is open should leave a clean, correct file list.

The import test today writes three files (The Thing.avi, Heathers.mkv and Unknown Film.mkv) into a share folder. It opens the dialog and reads the first match of The Thing. It turns on preview and polls the toolStrip in an inline loop until it is enabled again, up to 200 rounds of DoEvents and a 50 ms sleep. Then it picks a cover art and adds the selected files. Every file it checks is imported under its first match, so nothing covers a user choosing another candidate in the matchedMoviesColumn drop-down. That is exactly the path that misbehaves on Mono.

The cause sits in the grid controls. On Mono, the multi-column combo editing control probably does not tell its DataGridView when the user commits a pick, so the cell value never changes. The plan is to override OnSelectionChangeCommitted and call CommitEdit explicitly, but only when Type.GetType("Mono.Runtime") is present. Mono's combo cell also hands the displayed text, not the item's value, to the binding. So on Mono the cell's ParseFormattedValue will walk its DataSource and return the ValueMember of the item whose DisplayMember equals the formatted value. I keep the runtime check rather than changing behaviour everywhere, because on .NET the base implementation already works and I don't want to disturb it.

There is an edge case. An edit left open on a row with an empty match list gets parsed by Mono too. In that case nothing matches, and the parse should return the cell's current Value rather than null or an exception. A second problem shows up when adding files. The list is rebuilt with a new SortableBindingList, and Mono's grid tries to move to its old current row in the new, shorter list while also ending an open edit against it. So before assigning the new binding list, I'll call filesGridView.EndEdit() and set bindingSource.DataSource to null first.

For the test, I'll rename Heathers.mkv to Heat.avi. The search server then probably returns Heat first and Heathers second, so selecting index 1 is a real change of match. Since the test now waits on the toolStrip three times, I'll pull the polling loop into a WaitFor(ToolStrip) helper, keeping the same limits.

In the test, I'll make the Heat.avi cell current, wait, and call BeginEdit. Then I'll take grid.EditingControl as a ComboBox, set SelectedIndex to 1, and invoke OnSelectionChangeCommitted through Sta.Call, since setting SelectedIndex in code does not raise that event. Right after that I'll read statusLabel, expecting the preview to announce Retrieving details of "Heathers (1989)".... After waiting again, I'll make the Unknown Film.mkv cell current and BeginEdit. That leaves an edit open on a matchless row when addSelectedToolButton is clicked, which exercises both the EndEdit reset and the parse fallback.

The assertions then need to pin down several things. The status text must name Heathers. The movie whose FilesAsString is Heat.avi must be titled Heathers. Heat.avi must be gone from the list afterwards while Unknown Film.mkv stays. The Thing must still keep its director, single file and picture. The lookup loop over FindMovieInfoByIds gets a braced body so it can capture both movies.